The currency change panel never opens. The resource path it is loaded from is misspelled: the "Module" folder segment is garbled. Because of that the panel's prefab cannot be found. It should load from the same Common/Module/Common/Common location as the neighbouring common panels.

In ResourcePath, CurrencyChangePanel is set to "MCommon/odule/Common/Common/CurrencyChangePanel". Its siblings, such as MessagePanel, MessageLog, WaitPanel, H5Panel and JiangLiPanel, all start with "Common/Module/Common/Common/". The "M" has clearly been moved from "Module" to the front of "Common". Any load that uses this constant is therefore looking in a folder that probably does not exist, and it fails or returns null. The fix is to correct the string so it matches the sibling pattern. Working around it at the call site or adding a fallback lookup would only hide the typo.

I should confirm that the prefab really sits at Common/Module/Common/Common/CurrencyChangePanel in the resources tree. I should also check that nothing else hard-codes the broken string. A small check that loading by ResourcePath's CurrencyChangePanel returns a non-null asset would pin this down. Comparing every panel path against the actual assets would catch similar slips.